Message templates go wrong as soon as they get a little complex. If one condition sits inside another, the branches pair up with the wrong endif or else, and the output is garbled. If a line calls strpos, substr or len twice, the two calls blur into one, and every call gets the first call's result. Templates such as the user-info message need nested if/else blocks and several function calls on one line to render correctly. Each call should be evaluated on its own arguments, and each condition should use its own else and endif.

In operatorif, the function-evaluation part builds three regexes up front for strpos, substr and len. All of them capture arguments with greedy `.*`. With two `len('…')` calls on a line, the first match runs from the first `len(` to the last `)`, so the "value" spans both calls. The replacement then uses `Regex.Replace` with the same pattern, which rewrites every hit with the first result. After the line has been changed, the loop moves on with `NextMatch()` on a match taken from the old string, so its positions no longer fit the text.

The conditional pairing has a similar problem. The loop takes the innermost `<?if(` via `LastIndexOf`, which is right, but then pairs it with `LastIndexOf("<?endif?>")` and `LastIndexOf("<?else?>")`. For `<?if(A)?>…<?if(B)?>x<?else?>y<?endif?><?else?>z<?endif?>`, the inner if gets the outer endif and the outer else. Later, the True/False pass reads the key from the first `<?if_` with a greedy `(?<data>.*)`. That key belongs to the outermost block, and the greedy data group can run past `)?>` into the body.

For the functions, I'll make the argument groups lazy. Each argument gets a conditional group: if an opening quote was captured, match lazily up to a quote; otherwise match lazily. The `start` and `lenght` groups of substr also become lazy, so a match stops at the first closing parenthesis. I won't replay the pattern for the replacement. Instead I'll do `line.Replace(match.Value, …)` on just the matched text, then match all three regexes again against the updated line. The cost is that identical calls elsewhere get replaced too. That is harmless, since the same call gives the same result, and re-matching from the start avoids stale offsets. I'm keeping the overall loop structure instead of moving to a MatchEvaluator. The three functions are processed together in one loop, and each branch has its own quoting and fallback logic that I don't want to disturb.

For pairing, the endif becomes the first `<?endif?>` after `pos`, and the else becomes the first `<?else?>` after `pos`. The existing guard still applies: an else is only tagged if it lies before this block's endif. That check matters when the inner if has no else and the next untagged else belongs to an outer block. If no endif follows `pos`, I break so that nothing negative gets passed to `Remove`. In the True/False pass, I'll take the key from the first `<?else_…?>`, so the pass works on a block that actually has an else. In both that pass and the endif-only pass, `data` becomes lazy so the condition ends at its own `)?>`. The endif-only pass still reads its key from the first `<?if_`. That should be all right, because blocks with an else are presumably consumed before that pass runs, but I'll check it.

I'm unsure about some edge cases. An unquoted argument that contains a comma or parenthesis will still split at the first one, but it was never well defined before either. The strpos pattern also eats surrounding whitespace through its `\s*` and optional `<?`/`?>`. I'm not changing that, so spacing around strpos in the output still collapses as before. I also want to be sure that re-matching after each replacement can't loop forever. Each pass removes the matched function text, so the number of calls should shrink.

The test should render one template with an if/else nested in another if/else, two `len` calls, and two `strpos` calls on different characters, then compare the whole reply exactly. The inner branch must pick its own else, the outer else must be dropped, and each call must produce its own number.